Reading the CPU ID and MAC address creates WMI management objects that are never released. They hold native WMI/COM resources until the finalizer runs, which can pile up if these lookups run often. These resources should be freed as soon as each lookup finishes, with the same results as today.

Right now `GetCpuId` creates a `ManagementClass` for `Win32_Processor` and `GetMacAddress` creates one for `Win32_NetworkAdapterConfiguration`. Each then calls `GetInstances()` and loops over the resulting `ManagementObjectCollection`. Neither the class nor the collection is ever disposed, even though both are `IDisposable` and wrap native WMI handles. I'll turn both locals in each method into using declarations rather than wrapping the loops in using blocks or try/finally. That keeps the indentation and flow as they are. Disposal happens when the method exits, however the loop ends, including when it stops at the first processor or adapter.

Using declarations need C# 8 or later, so I still need to confirm the project's language version allows them. The individual `ManagementObject` items from the enumeration are also disposable. Those stay as they are here, though they probably deserve a look later. Disposal is hard to observe in a test. A test should instead pin down that the returned values don't change: the first non-empty ProcessorId, and the MAC address of the first IP-enabled adapter that has one.